Several bugs show up on the buy pages once a quote moves on to purchase. On the motor and home owners pages, the form does not come back to the signed-in user's full name after switching to "buying for someone else" and then back to "buying for myself". The currency picker on the personal accident and home owners buy pages does not show the quote's currency ("GHANA CEDIS"). Typing a lone "." into a value field such as CONTENT VALUE raises an error. The travel premium popup can stay in a loading state. All of these should behave correctly.

Right now the "buying for myself" toggle on the motor and home owners buy pages probably clears the personal fields for "someone else" but never restores them, so "Ama Mensah" stays gone. The currency picker was set to a plain string: "GHANA CEDIS" or "US Dollar" in one path, the raw code in the other. The picker's items are currency objects that the view model loads later as Curren. The assignment either matches nothing or runs before the list exists, so the picker stays blank.

For the currency, I want to wait until the view model reports that Curren has changed, then select the item whose CODE matches. That works better than mapping codes to display names, which would break with any new currency and still race the load. Home owners probably needs the same treatment, which I still have to confirm. Restoring "myself" should refill the fields from the signed-in profile. A lone "." in a numeric entry should be treated as incomplete input, not a parse error. The premium popup has to turn its loading indicator off once the figures arrive, and it probably should also do so on failure.

The scenario tests should pin down four things. First, the name reappears as "[entry] Full name: Ama Mensah" after toggling away and back. Second, "[picker] Currency: GHANA CEDIS" shows on the personal accident and home owners buy pages. Third, entering "." in CONTENT VALUE produces no "[error]", and a real value still goes through afterwards. Fourth, the travel popup contains no "[loading]" before Buy now is tapped. The existing buy flows after these checks should carry on unchanged.